Two spots in the Exchange email binder use vague local names. One is `tempAuthType`, which holds the auth type string used to decide whether EWS uses default credentials. The other is `temp`, which holds the pieces of a split external EWS URL. Readers have to trace the code to learn what these hold. Give them descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

In the binder, the value of PAuthType from `p.GetString` goes into `tempAuthType`. It is then compared against "default" case-insensitively to set `EWSUseDefault`. Nothing about it is temporary, so I'll call it `authType`. Further down, `externalEWSUrl` is split on ':' and '/' with empty entries removed, and the result goes into an array named `temp`. When that array has exactly 4 elements, element 0 becomes the protocol (falling back to HTTPS when unrecognised), element 1 the server, and element 3 the email address. I'll call the array `splitEWSUrl` so the indices read as parts of the URL.

This is a pure rename. I'm leaving the Equals call, the split characters, the length check of 4 and the index choices exactly as they are. The existing comment says the Equals call relies on GetString returning non-null when AUTHTYPE is absent. I'm keeping that comment but not acting on it here, so the rename stays separate from any behaviour change. Both variables are method locals, so nothing else in the project should need updating, though a quick build will confirm that. Current tests of auth-type handling and URL parsing should keep passing unchanged. If URL parsing has no test, a good one would cover a four-part URL mapping to protocol, server and email address, and an unknown protocol falling back to HTTPS.